Several places in this unit set colours, pen modes, brush styles and a timer interval through raw numeric casts. Examples are a silver font written as (TColor)12632256, "no colour" written as (TColor)536870911, and black written as (TColor)(0). Enum members are also needlessly recast to their own type. Readers can't tell what colour is meant without converting the number, and the redundant casts add noise. I'd like these assignments to say what they mean, using the named VCL colour constants and plain enum values, with behaviour left exactly as it is.

Right now the constructor near the top gives the font (TColor)12632256. Another initializer sets FUnderColor to (TColor)536870911. DrawAnim sets the canvas pen to black with (TColor)(0). The same method wraps TPenMode.pmNotXor, TBrushStyle.bsClear, bsSolid and pmCopy in casts to their own enum types, and the timer setup writes (uint)(10) for the interval. None of this is wrong at runtime. The cost is readability: 12632256 is clSilver, 536870911 is clNone, and 0 is clBlack, and you only know that if you have the VCL colour table memorised. The self-casts on enum members do nothing.

The fix is to swap each magic number for the named TColor member with the same value, and to drop the redundant casts. A companion unit is getting the same treatment: its current-line, search, selection and collapse-mark defaults move to clNone, clWhite, clBlack, clHighlightText, clHighlight and clSilver. The two units will read the same way afterwards. I could instead add local named constants, but TColor already exposes these members, so defining them again would be pointless.

Two points need care. The first is the timer interval. The uint cast on 10 is probably there because the Interval property is unsigned. A positive integer literal converts implicitly to uint in C#, so the bare 10 should compile. I'll still check the property's declared type. The second is that the named members must carry exactly the numbers they replace. clSilver is $C0C0C0 (12632256), clNone is $1FFFFFFF (536870911), and clBlack is 0. As far as I know these are the standard VCL values, but I'll check them against the TColor declaration this project uses. That matters most for clNone, which must stay distinct from a real colour so the under-colour still means "not painted". DrawAnim's NotXor drawing depends on the pen colour staying black, and it resets the brush and pen mode to solid and copy afterwards. That reset has to keep happening in the same order.

This is intended as a pure refactor, so a test would pin down the defaults. After construction, the font colour equals clSilver and FUnderColor equals clNone. After DrawAnim runs, the canvas brush style is bsSolid and the pen mode is pmCopy. The timer interval reads 10. If these hold and the unit compiles without the casts, behaviour is unchanged.